The point variables that build the rounded background box around the drawn text have swapped names: the one called top-left is really the bottom-right corner, and the reverse. Readers are misled. The names should match the corners, and the box must draw exactly as before.

Right now ptTopLeft is built from formattedText.Width and Height plus pos plus padding, which makes it the bottom-right corner. ptBottomRight is pos minus padding, which makes it the top-left corner. Both go into new Rect(ptTopLeft, ptBottomRight). The output is right only because Rect accepts its two corners in either order, as a comment elsewhere in the project notes. The problem is readability, not rendering. Other files in the project are getting the same kind of rename (Scale becomes padding, test becomes rt, and so on).

I swap the names and leave the expressions alone. I then pass them as new Rect(ptBottomRight, ptTopLeft), so the arguments are the same values in the same order. I could also reorder the arguments to read top-left first, but keeping the exact same call makes it obvious that nothing changes. The padding of 20 and the corner radius of 5 stay the same. A test should check that the rectangle still extends padding pixels past the text on every side, using the example in the existing comment.